The Windows Forms test suite has no end-to-end check that the attendance monitor actually shows people entering a zone. Nothing verifies that, once a zone has an entry point and that point's access controller logs a granted access for a person, the monitor's "in" list shows that person with the door they came through. A regression anywhere along that chain — zone configuration, event log notification, or the view's binding — would go unnoticed. I want a UI-level test that drives the real presenter and view against the test database and asserts exactly what the user would see.

The existing tests in this class build data with Save, resolve services from _services, and locate controls with a recursive Find<T> that returns the first control of the requested type anywhere under a root. That works while a view contains one control of a kind. The attendance monitor presumably holds more than one GridControl — an "in" grid and probably an "out" grid — so the first match by type is not reliably the one I want. I extend Find<T> with an optional name argument. A child matches only if it is a T and either no name was given or child.Name equals the name, and recursion passes the name down. Because the parameter defaults to null, existing callers keep their current behaviour.

The test wires a controller on a network to an access point, creates an AttendanceZone and a person in a Staff group, then assigns the door as an entry point through IAttendanceZoneProxyService.AssignEntryPoints, the same proxy path the application uses. For events I use a real EventLogChangesNotifier pointed at the test database's ContextFactory. I call Poll once before the presenter exists so existing log rows are treated as already seen, and I stop the notifier's own timer so polling happens only when I call it. That keeps the test deterministic. I drive the notifier by hand rather than faking it, so the real change-detection path is exercised.

AttendanceMonitorViewPresenter is constructed with its EventLog set to the notifier and shown as a Document with AccessPreviewViewParameters carrying the zone id. After a DoEvents to let the view load, I save an "Access granted" EventLogEntry for Anna on that controller, poll, and pump messages again so any marshalled UI update runs.

The assertion reads the GridView behind "gridControlIn" and projects every row to "UserName: AccessPoint" display text, expecting exactly one row, "Anna Smith: Hall door". Comparing the whole sequence pins both that she appears and that nobody else does. The view's form is closed in a finally block so a failure does not leak an open window into later tests. The new usings for the presenter's Common namespace and the data services namespace are needed for the parameters type and the proxy interface.